When two entity ranges begin at the same offset, the declaration tree nests them the wrong way round. The shorter range lands before the longer one that encloses it. Ranges that share a start offset should nest correctly, with the enclosing range as the parent.

The tree builder collects every EntityRange from graph.m.a and sorts them. It then walks them with a stack of DeclarationNode, so it relies on each enclosing range coming before the ranges inside it. The sort orders by start offset (field b), and that works when starts differ. On a tie it orders by end offset (field a) ascending, which puts the shorter range first. A range like [10,30] then comes before [10,50], the walk meets the inner range first, and the containment is inverted. The comment even claims enclosing-first order, but its example only covers distinct starts.

I only need to flip the tie-breaker so equal starts sort by descending end, the longest first, and update the comment to match. Ranges that are exactly equal still compare as equal. How the stack walk treats that case is worth checking. A test should build ranges sharing a start, such as [10,50] and [10,30], and assert that the longer one is the parent.